Adding price combinations to an existing price/dimension structure is unreliable in two ways. If any existing PriComb has a fractional Order such as "1.5", the add operation throws instead of continuing. Also, the check meant to skip entries that already exist compares each existing Pri against the whole pipe-joined input rather than the single item being added, and also requires a matching order. As a result, duplicates slip through. The add should tolerate decimal orders and skip items already present for the same domains and dimension.

Right now the next order number comes from taking the maximum of Int32.Parse over every PriComb Order attribute and adding one. Any decimal value, such as "1.5", makes Int32.Parse throw, so the whole add fails. I'll parse the Order as a decimal, floor it, take the maximum and cast to Int32 before adding one. This way "1.5" counts as 1 and the next order is 2. I could round instead of floor, but floor matches the intent that a fractional order sits between integers and must not push the counter past the next whole number. A value that isn't numeric at all will still throw. I'm leaving that as it is.

The duplicate test inside the foreach over StrPriEle.Split('|') compares b.Attribute("Pri").Value to StrPriEle, the whole joined string. When more than one item is passed, that never matches a single stored Pri, so every item is re-added. I'll compare against _Pri instead. The test also requires Order to equal DecOrder.ToString(). Since new entries get _IntOrder and not DecOrder, that clause makes the match depend on order, which doesn't make sense for identity. I'll drop it so a duplicate is defined by Pri, Doms sequence and Dim (or a missing Dim), whatever the order.

The mixed-dimension early return of 2 and the empty AltText on new entries stay as they are. Tests should cover three things. First, an existing Order of "1.5" no longer throws and the new entry gets order 2. Second, adding "A|B" when "A" already exists with the same Doms and Dim adds only "B". Third, re-adding an existing item with a different DecOrder doesn't create a duplicate.